On the account edit form, the Save button turns off when any one field is put back to its original value, even if other fields still have unsaved edits. The user then cannot save those changes. Save should stay enabled while any field differs from its stored value.

Each change handler for first name, last name and phone number sets its own flag, firstnameChanged, lastnameChanged or phoneNumberChanged. When the text matches the original again, the else branch clears that flag and also sets simpleButtonSave.Enabled to false without any other check. So if I edit the last name and then touch and revert the first name, Save turns off although the last name edit is still pending. The button state should come from all the change flags together, not only from whichever field fired last.

The simplest fix is that each else branch enables Save when any of the other flags, emailaddresChanged, passwordChanged and the remaining name or phone flags, is still true. A shared helper that ORs all flags would be neater. I keep it inline to match the existing handlers. The email and password handlers probably have the same problem and still need a look. A test should edit one field, then change and revert another, and check that Save stays enabled. It should also check that Save turns off once every field is back to its original value.